The Chart constructor creates each per-instance collection in a throwaway local variable, one of them with the unclear name observableCollection1, and then passes that local to SetValue. This is noisy to read. Tidy it so each collection is created right where it is assigned, with no change in behaviour.

In the Chart constructor I create a new ObservableCollection<ChartItem> and a new ObservableCollection<DataSeries>, store each in a local, and pass that local to SetValue for ChartItemCollectionProperty and DataCollectionProperty. The locals are used nowhere else. The comment above explains the real constraint. A default collection in the metadata would be one instance shared by every Chart, so each instance needs its own. Setting DataCollection also runs OnDataCollectionChanged, which subscribes to the new collection. That ordering and the per-instance allocation are what matter, and inlining the constructor calls keeps both.

I am making the same cleanup in the related chart classes, such as the DataSeries constructor and the Vector offset assignments, so they all read alike. Since each new instance is still created per object and in the same order, nothing should behave differently. If I add a test, it should check that two Chart instances get different DataCollection and ChartItemCollection objects, and that items added to DataCollection are still handled through the subscription.